In the forecast list, toggling a row's Selected check box more than once can put the same forecast_id into the confirm or unconfirm list several times. Unticking then clears only one copy, so batch confirm/unconfirm may still act on rows the user deselected. Each id should appear at most once.

Right now the ColumnChanged handler picks a list from the row's "confirmed" value, then on a true appends forecast_id to alConfirmIds or alUnconfirmIds without checking. On a false it calls ArrayList.Remove, which drops only the first match, and the comment there says so. If duplicates build up, for example from repeated true events without a matching false, a row the user unticked can keep a stale copy and still be picked up by a batch action. The fix is to skip the Add when the list already Contains the id. That keeps each list free of duplicates, so the single Remove is enough and the warning comment can go. I keep ArrayList rather than switching to a set, because the rest of the code uses these lists as they are.

One edge case stays: the list is chosen from "confirmed" at the moment of the toggle. If that value changes between tick and untick, the Remove looks in the other list, and this fix does not cover that. The same pattern appears in several other list forms, for pay_freight_id, lc_id, so_id, ship_header_id and others, and they get the same guard. A test should tick one row twice, untick it once, and check that the id is no longer in either list.